The remaining-term figure for lease 1 is computed differently from leases 2 to 7. For example, a lease 1 date 900 days before the fiscal start counts as only 2 elapsed years, while the other leases count it as 3. So lease 1 overstates its remaining term by a year. Lease 1 should count elapsed years the same way as the other six leases, so equal inputs give equal results.

In S8L_S8L_9_Script, the lease date is moved forward by 0.001 and the days from that date to FYStart are counted. That count plus an offset is divided by 365 and floored to give elapsed years, and the result is subtracted from the term in S8L_7. Lease 1 uses an offset of 183, which rounds to the nearest year. The comment in the code says leases 2 to 7 use 364, which is in effect a ceiling: any part of a year counts as a full year. With 900 days, lease 1 gets 2 elapsed years and 8 remaining on a 10-year term, while the others get 3 and 7. The fix is to make lease 1 match the other six by using 364. I am not changing the six to 183, because they are the majority. I also still need to check the lease 2 to 7 scripts to confirm they really use 364.

Edge cases: an exact multiple of 365 days stays the same, since (365k+364)/365 still floors to k. Counts of 1 to 181 days past a year boundary now add a year. Zero days still gives 0. I will update the doc comment and the inline comment to match. A test should check that 900 days on a 10-year term gives 7, and that 365 and 366 days give 9 and 8.